Editing an existing line on a multi-record page, such as the milestone page, silently changes that record's created_at when it is saved again. The creation time should stay exactly as it was first stored, no matter how often the record is edited or what time zone offset the user has.

When the edit page loads a record, LoadEditPage converts each non-empty control value to the user's time with DDI.getUsersDT. The only exception is a control whose id ends with "_created_at". On a multi-record page, created_at sits in a hidden field on each line. Its control id probably carries a per-line suffix, like the "_1" in the posted field names, so the suffix check misses it. The stored value is then shifted into user time, kept in the hidden field, and saved back shifted. I could widen the name match to allow a line number, but that stays fragile. The better rule is that hidden fields exist to carry raw values through the round trip, and only visible controls are meant for display. So I will convert only when control_visible is true, and treat an empty value as false.

That rule has side effects I still need to check. Controls with an empty control_visible will no longer be converted. A visible created_at control would now be converted where it was skipped before. The test creates a milestone through the page, reopens it by its af_row_id, saves again, and asserts that created_at is unchanged.